When a tip is already on screen as a map search starts, the abort button does not appear, so the user cannot stop the download. Also, aborting a search partway keeps the cities it had already found, so the next search can list leftover entries. Aborting should always be possible while a search runs, and a search after an abort should list only its own results.

In `displayLoader`, the abort buttons are turned on only inside the branch that shows a new tip. If a tip is already visible, they stay hidden. The map test that opens a city only passes because it calls `closeTipButtonMobile` first, and that hides the bug. I will drop that call, so the test clicks the city with the tip still open and then asserts `abortButtonMobile` is active. The Ewa Beach test should go through `SearchFromTheWindow` like its neighbours, so it exercises the same window search path.

`abortDownload` stops the coroutines and resets `isRunning`, but it never empties `citiesXML`. The abort test can also fire before any city has arrived, so it cannot catch leftovers. I will make it wait until `maps.citiesXML.Count > 0` before pressing abort. After the existing assertions, it will search "Waipahi" from the window and require the listed cities to be exactly "Waipahu". Stale entries from the aborted search would probably show up there as an extra or duplicate item. The fix on the downloader side is to clear `citiesXML` on abort and to show the abort buttons whenever a search is running, whether or not a new tip is shown.